Opening a LAS file that has a blank line, or any line shorter than two characters after trimming, fails while the section headers (~V, ~W, ~C, ~P, ~O, ~A) are being located. Such files should load normally, with blank or very short lines simply ignored.

Right now the loop reads each line, trims it, and calls Substring(0, 2) to compare the first two characters against each section marker. Substring throws when the trimmed line is shorter than two characters. That means an empty line, a line of only whitespace, or a single stray character aborts the whole scan. The existing comment even records this as a requirement on the input, which is not reasonable for real files. Switching each check to StartsWith with the same marker gives the same result for longer lines and simply returns false for short ones, so versionsite, wellsite and the others are set exactly as before and num still advances on every line.

StartsWith(string) compares using the current culture. That should be fine for these ASCII markers, though an ordinal comparison would be stricter. A test should load a file that has blank lines and one-character lines between sections and check that every section index lands on the right line.